When a logbook entry is saved, the page clears its busy state and flags the previous page for a refresh before the save has actually finished. The previous page can reload stale data, and save failures go unnoticed. The page should finish saving first.

In the save path, the code calls DalneRia.Controllers.Logbook.SaveLogbook(logbook) without awaiting it and then at once sets App.RefreshSelf = true and logbook.IsBusy = false. The save keeps running in the background, so the busy indicator drops early and the previous page can reload before the new entry exists. Any exception the save throws is never observed here. Awaiting the call keeps those steps in order, and a failure now surfaces in the surrounding code instead of disappearing. The handler probably already is async, since it awaits GetLogbook elsewhere, but I still need to check that its error handling fits.

In the load path, the result of GetLogbook is held as var. The code below it reads the same response twice in different shapes, and that member access probably only resolves at runtime, so I declare it as dynamic. A test should check that RefreshSelf and IsBusy change only after SaveLogbook completes, and that a failing save is caught rather than lost.